The examination document pack view breaks when it binds surface fields in edit mode. A dropdown field has its currently selected option's text overwritten with the label text. That corrupts the option list, and it throws if there is no selection or no label. A field name with no matching control in the item throws a null reference. So does a checkbox list with no label. In edit mode, the matching option should be selected instead. Missing controls and labels should be tolerated so the surface still renders.

In the edit-mode dropdown branch, the code writes `lbl.Text` into `txt.SelectedItem.Text`. That does not select anything. It renames whatever option is currently selected, so the list ends up holding a wrong entry. It also throws when `SelectedItem` or `lbl` is null. What's wanted is selection by text. I'll look up the option with `Items.FindByText(lbl.Text)`. If one is found, I clear the selection and mark that item selected. If there is no label or no match, I leave the existing selection alone rather than clearing it, so a stale label doesn't blank the field. I use `FindByText` because the checkbox-list branch also matches on text, not value.

The checkbox-type block calls `item.FindControl(field.surfaceFieldName).GetType()` without a guard. A field with no control throws there before the `CheckBox`/`HtmlInputCheckBox` name check runs. I'll skip that field with `continue`. I still need to confirm that this code sits directly inside the loop over fields, so that `continue` moves to the next field and not some inner loop. Later in the checkbox-list branch, `lbl.Text` is read unguarded. With a null label I keep the current selection and iterate over an empty set. `ClearSelection` only runs when there is a label.

Tests should cover several cases. Edit mode with a matching label selects that item and leaves all option texts unchanged. A non-matching or null label keeps the prior selection. A missing control is skipped without an exception. A null label on a checkbox list leaves its checks intact, while "Red; Blue" still selects both items.